The notification channel setup in the Android dependency service checks the OS version by casting the SDK level to an int and comparing it with a bare 26. It should compare against the named Android 8.0 (Oreo) version so the intent is clear and consistent.

Both CreateAlertNotificationChannel and the other channel-creating method start with a guard that returns early on devices older than API 26. Notification channels arrived in Android 8.0, and the comments already say so. The guard casts Build.VERSION.SdkInt to int and compares it with a literal 26. That works, but the magic number hides the meaning, and the cast drops the enum's type. I'll compare the enum values directly against BuildVersionCodes.O, which is the same threshold.

The behaviour must stay identical. Versions below O still return early, and O and above still create the channel. So the boundary at exactly API 26 is the case a test should pin: the channel is created on 26 and skipped on 25. I'll change both guards the same way so the two methods match. I'm not touching anything else in the methods.